The battle info panels come up mostly blank. In the ice-fire and iron-blood battles, a role that enters the map should see the time left before the fight, its own points and the bosses' health. In the dragon battle, the panel should show each side's points and head count, the role's score, the fight and monster counts, the countdown to the fight and to the end of the current stage, today's remaining battles, and the stage itself, which moves to the clearing stage when a battle ends. Without this, players cannot tell where the fight stands or when it begins.

The dragon battle info panel already receives everything it needs. Its data update stores the side, the two sides' scores and numbers, my score, fightNum and monsterNum in fields such as m_Value5…m_Value9. SceneInit stores the stage and its parameter. None of these values reaches a label, so the panel stays blank. Today's remaining count is also never requested when the form opens, so there is nothing to show for it.

My plan is to write each stored value into its named label at the point where it arrives. The side, scores, head counts, my score and the fight and monster counts go in the data update. SceneInit writes the stage into StateLb. I considered keeping only the fields and rendering everything once per frame in Update. Pushing values when they change is simpler and matches how the data comes in.

Countdowns are different because they run down between server messages, so they belong in an Update override. SceneInit gets a stage parameter that counts seconds left, so I turn it into an absolute end time, m_StageEndTicks, from the corrected local time plus param × 1000. Update then shows the remaining whole seconds, clamped at zero, for both the existing begin time and the new stage end. It also shows DragonBattleManager.LastTime. Update should skip all of this unless the form is open. Open has to call DragonBattleManager.RequestServerInfo so the remaining count is filled in.

The ice-fire and iron-blood battles share the Wangzhexia-style info panel with TimeLb, RoleInfoVal2 and progress2. Those fields probably already work through their own requests, but the test should confirm it.

The test logs in a single role and goes through activity cards 1101 and 100901 in turn. For each it waits until the role is in the map with the boss at "100%". It then checks that the role has no points yet and that the time to the fight is between 1 and BattleWaitSecs, then leaves through the confirmation dialog back to map 1. For the dragon battle (tab 6002) it expects one ice member, zero fire, score 0 and one battle left today, and a begin time within BattleWaitSecs. Finally it ends the battle with the server command "end Fighter win", checks that the command replies "ended", and waits for StateLb to read "4".